When the total count is requested, a failure while counting the non-paged query is handled by its own copy of the error handling, separate from the one for loading the rows. This duplication can drift apart. A count failure should be reported exactly like a load failure: rethrown without a callback, or delivered once to the callback as a failed result.

Right now the load runs inside a try block. It sets MergeOption to PreserveChanges and calls _query.ToList(). After that block, totalCount is set to -1. If IncludeTotalCount is on, the code either calls _nonPagedQuery.Count() inside a second try/catch or falls back to result.Count. That second catch copies the first: it rethrows when callback is null, otherwise it calls callback with QueryResult.CreateFailed<T>(ex) and returns. Two handlers doing the same thing is what I want to remove. Any other handling that only the outer catch does should then apply to count failures too, though I still need to look at what that catch fully contains.

I'll move the whole total-count computation into the existing try, after ToList(), so one catch covers both database calls. The -1 default and the result.Count fallback for the case with no Skip/Take stay as they are. Tests should cover these cases. A throwing Count() with a callback must give exactly one failed result and no success. With a null callback it must propagate. IncludeTotalCount off must give -1. A null _nonPagedQuery must report the number of rows loaded.